This view model's file imports several namespaces it no longer needs: the Sitecore helpers, services and utilities, and the analytics models. The same kind of stale imports turns up across other view models and services. I want the dead imports gone so that the file only declares what it really uses. That makes dependencies easier to read and removes references to namespaces that may not exist.

The view model currently imports DALSALIN.MAUI.Analytics.Models, DALSALIN.MAUI.Helpers.Sitecore, DALSALIN.MAUI.Services.Sitecore and DALSALIN.MAUI.Utilities.Sitecore. Nothing in the class body probably needs them anymore. The broader helpers, services, utilities and validations namespaces stay, along with Newtonsoft.Json, the CommunityToolkit imports and the StaticContentLoader alias. Those alias and toolkit usings are what the code relies on. I am only deleting usings, not editing code, so behaviour should not change. The one risk is that an extension method or type still resolves through one of these namespaces, so I need to check carefully before deleting each one.

The same cleanup belongs in the sibling view models and in the UserPreference service. A few of those files need a different import instead, such as DALSALIN.MAUI.Utilities or Services.DTO.Request, because the types now live there. No new test is needed. The check is that the project still compiles on every target with no new unresolved-symbol errors or warnings.